Two generated enums carry duplicate names for the value 0: RootEnum has both None and Default, and FishSee has both SideView and FishUpview. The second names are misleading. FishUpview in particular suggests an upward view, yet it is the side view, and the fish movement code tests against it when choosing collider and up vectors. Readers easily misread what that branch handles. Each of these values should have exactly one name, and every caller should use it. Wire format and runtime behaviour must stay exactly as they are today.

Right now RootEnum defines None = 0 and a second member Default = 0, marked PreferredAlias = false. FishSee does the same with SideView = 0 and FishUpview = 0. Because C# enum members with the same value are equal, every comparison against Default is really a comparison against None. The root message class uses Default as the field initialiser for rootMessageIn_ and rootMessageOut_, and as the "unset" sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom. In FishCore, two branches test Fishsee == FishSee.FishUpview. One picks the collider forward vector from the point's NormalizedY. The other sets up to Vector3.up. That is a side-view check carrying an upward-view name, which is the confusion I want gone.

I plan to drop the alias members from both enums and point every caller at the canonical name. In the message class that means None everywhere Default appears. In FishCore it means SideView in place of FishUpview. I could keep the aliases and mark them obsolete instead. But the enum file is generated from the schema, and the aliases exist only because the schema declares them, so the aliases should really go from the schema and the generated code together. I'll need to confirm the schema no longer enables the alias, or the next regeneration will bring them back.

Since every replacement has the same integer value, nothing observable should change. A zero value is still skipped when serialising and sizing, is still left out of the hash, and still does not overwrite in MergeFrom. The FishCore branches still fire for the side view, exactly as before. The reflection names don't move either, because the removed aliases already had PreferredAlias = false and shared the canonical original names. Any other code in the project that still refers to Default or FishUpview will stop compiling, so I need to search the whole project for those names. The doc comment above rootMessageIn_ still says a missing field "reads back as Default", and that needs a look too, since the name no longer exists.

A test should check that a root message whose two enum fields are None writes no bytes for them. It should also check that the message round-trips with equal hashes, and that merging a None field does not overwrite a set value. For FishCore, a test should check that a SideView scene still takes the branches that use NormalizedY for the collider and Vector3.up.